Resizing a DSP data structure (float or double) that currently shares its buffer with a vector hands back a fresh block, and none of the existing samples carry over. Callers that grow or shrink such a structure lose whatever data it held, unlike the non-shared path, which reallocates in place. The resize should keep as much of the old contents as fits in the new size, whether the buffer was shared or not. Also, resizing a double structure that has no buffer yet currently passes a null pointer to the reallocation call. That case should simply produce a new buffer.

In both the float and double resize paths, when the structure's data pointer is tied to a vector's `_dataPtr`, the code allocates `newData` with `Marshal.AllocHGlobal`. It frees the old `dsp.data` only if it is not the vector's pointer, then assigns `newData`. The existing comment says plainly that nothing from the old buffer is copied. So in this branch the samples are silently dropped. In the other branch, `ReAllocHGlobal` keeps them. That mismatch is the bug. There is a second problem in the double path's else branch: it calls `ReAllocHGlobal` even when `dsp.data` is `IntPtr.Zero`. I would rather not depend on how that call handles a null pointer.

The fix is to copy before freeing, and it has to happen before the free. If the free ran first, a non-shared old block would already be gone when I copied from it. I size the copy in elements as `old_pts` doubled when `old_cplx == 1`, clamped to `byteCount`. Despite its name, `byteCount` is an element count at this point; it is multiplied by the element size only when allocating. The clamp covers shrinking, and any grown tail stays uninitialized. I guard on both pointers being non-zero, because `newData` is only assigned inside a conditional and may still be zero. I also require a positive count. I use `Buffer.MemoryCopy` in an `unsafe` block, which needs unsafe code enabled for the project; I still need to confirm that. I keep the rule of never freeing the vector's own pointer unchanged. For the null case I simply branch to `AllocHGlobal` and leave the shared-data warning on the realloc call intact.

Tests should resize a shared structure both up and down, for real and complex data, and check that the leading elements survive. They should confirm that the vector's own buffer is still valid and unchanged afterward. They should also resize a double structure that starts with no buffer.